The border-irregularity check in `DetectUnregular` is hard to follow because its HALCON object variables are named for what they are not. `ho_ImageReduced` holds a plain rectangle, not a reduced image. `ho_Border16` holds the output of a connection step. `ho_ConnectedRegions2` holds the shapes that survive selection, and `ho_SelectedRegions2` holds an intersection. `ho_Border2432` is reused for two different thresholds. Anyone tuning this check can easily misread which region feeds which step. I want each variable named for what it actually contains at that point. The detection result and the disposal behaviour must not change.

The method first thresholds `ho_Image`, into 0..10 when `algVars.Enable_BlackGroud` is set and into 240..255 otherwise. It takes the smallest axis-parallel rectangle of that region and builds an inner rectangle inset by 10 on each side. It subtracts the inner rectangle from the outer box to get a border ring. It then re-thresholds the image to 20..240 and splits the result into connected components. It keeps components with area 100000..9999999 and height 200..10000 and intersects them with the ring. Area and object count are read from that intersection. The logic is coherent, but the names contradict it at almost every step, and the comments already spell out what each object really is.

The cause is simply misleading names. `ho_Border2432` is a thresholded region used twice for two bands. `ho_ImageReduced` comes from `GenRectangle1`, not `ReduceDomain`. `ho_Border16` is the output of `Connection`. `ho_ConnectedRegions2` is the output of `SelectShape`. `ho_SelectedRegions2` is the output of `Intersection`. The last two are shifted by one step against what their names imply, which is the most dangerous mismatch when reading the pipeline.

I'll rename them as follows:
- `ho_Border2432` becomes `ho_Region`. It stays a single variable because the code deliberately replaces the first threshold with the second once the bounding box is taken.
- `ho_ImageReduced` becomes `ho_OuterBox`.
- `ho_Border16` becomes `ho_ConnectedRegions`.
- `ho_ConnectedRegions2` becomes `ho_SelectedRegions`.
- `ho_SelectedRegions2` becomes `ho_RegionIntersection`.

I could have split `ho_Region` into two variables, one per threshold. That would add another object to create and dispose for no behavioural gain, and the comment already explains the reuse.

`ho_Border` keeps its name even though it first holds the full bounding rectangle and then the inset inner one. It is the border reference in both roles, and renaming it would widen the change without making the pipeline clearer. I'm keeping this purely a naming change, with no reordering of operators and no change to any threshold or `SelectShape` bound.

The risk is in the bookkeeping, not the logic. Every object is created with `GenEmptyObj` and disposed in three places: the early return when `Area` is not greater than 0, the normal exit, and the catch block before `throw ex`. All three lists must name exactly the same seven objects, or one leaks or gets a double dispose. Each `Dispose()` placed right before an operator writes into a variable must also follow the rename. The call before `SelectShape` must now dispose `ho_SelectedRegions`, and the one before `Intersection` must dispose `ho_RegionIntersection`. Because the old names were shifted by one step, it is easy to pair a dispose with the wrong target. The compiler catches any missed reference, but not a swapped pairing.

A test should pin down that `hv_IsGoon1` and the measured intersection area and count come out identical for a dark-background image and for a bright-background image. It should also cover an image that takes the early-return path. Repeated calls should not grow HALCON object memory, which would reveal a missed dispose.